When a method-call helper is loaded a second time, its input argument list keeps growing instead of being replaced. After a call, it also disposes every argument Variant, including ones the caller passed in and still owns. Both should stop: reloads should replace the inputs, and caller-owned Variants should survive the call.

The loading code reads the argument count from the DataValue's ArrayLength, defaulting to 0 on failure. It then appends entries to _inputs without clearing the list first. Loading twice therefore leaves the old arguments in place and adds the new ones after them. I'll clear _inputs just before the count check, so the list is also emptied when count is 0. In the call path, the finally block disposes every non-null Variant in args. Some of those are the same objects the caller stored in _valuesByIndex or _valuesByName, and disposing them breaks the caller's next use.

I'll keep the dispose loop and skip any Variant found by reference among the values in those two dictionaries. Tracking ownership at creation time would be another option, but it needs more state. ContainsValue is a linear scan, which is fine for argument counts of this size. Tests should cover a second load that produces the new count and not the sum. They should also cover a caller-supplied Variant that is still usable after the call, while Variants the class created are still released.